When a relationship is added with AddRelationship2 and the parent chain can reach the same table by more than one path, the fact table's measure group ends up with broken reference dimensions. The same parent table can be referenced more than once, and the intermediate granularity attribute names the parent's key column, not the column on the intermediate table. Validation then fails. Each parent table reached should be referenced exactly once, through the correct intermediate column, so the model validates cleanly.

Right now, when AddRelationship2 links a fact table to a dimension, it walks breadth-first over the relationships starting from the target table. It skips any table already in sourceMeasureGroup.Dimensions. But it never checks whether a table has already been reached earlier in this same walk. In a diamond, such as DimProductSubcategory reaching DimProductCategory both directly and through SubcategoryNames, the category's relationship is queued twice and then becomes two reference dimensions. There is a second bug. For each ReferenceMeasureGroupDimension, IntermediateGranularityAttributeID comes from rel2.ToRelationshipEnd, which is the parent's key (CategoryKey). It should be the attribute on the intermediate table, which is the from end (ProductCategoryKey). That is probably why validation rejects it.

I'll keep the breadth-first walk. I'll also skip a relationship when targetToFinalParentRelationships already holds one whose to-end dimension ID matches, compared case-insensitively like other ID matches. Keeping the first one found keeps the shortest path, which is the natural one to pick. Deduplicating after the walk would also work, but stopping at the queue avoids walking the same subtree again. The granularity attribute then comes from FromRelationshipEnd.Attributes[0]. The code that marks which measure group attribute is the Granularity type still compares against the to-end attribute, and that stays correct for the referenced dimension. The test should build the diamond and assert that DimProductCategory appears once. It should check that its intermediate is DimProductSubcategory with ProductCategoryKey, and that every measure group dimension validates without errors.